When no object in the scene has a name with the expected 12-character prefix, the pylon solver coroutine throws partway through and the solver overlay stays on screen. The run should instead end quietly with the overlay hidden, so the designer remains usable.

The coroutine in PylonDesigner walks allObjects and collects the y positions of the objects whose names carry the 12-character prefix into heightsObjTMP. It then calls heightsObjTMP.Min(). On an empty list, Min() throws. The existing comment already says so. The exception ends the coroutine before it reaches the later SolverFon.SetActive(false), so the overlay stays visible. The comment near the end warns of the same thing: leaving either loop early leaves the overlay up.

Defaulting minHeights to some value and letting the two passes run over empty data would hide the failure without doing anything useful. I'd rather check whether the list is empty right after collecting the heights, hide SolverFon, and yield break. I'll also update both comments to match the new behaviour. A test should run the coroutine with no matching names and check two things: no exception is raised, and SolverFon is inactive afterwards. The normal path with matching objects should stay unchanged.